Pressing Enter in the PDF summary grid when it has no rows crashes the form, because the key handler assumes a current cell exists. Enter on an empty grid should just do nothing, while still opening the summary when a row is selected.

The KeyDown handler for dgvShowPDFSummary checks for Keys.Return. It then reads CurrentCell.RowIndex to decide whether to call ShowPDFSummaryGridEvent. Its comment already admits that an empty grid has no current cell. In that case CurrentCell is null, and dereferencing it throws a NullReferenceException before the RowIndex != -1 test can ever guard anything. The existing check only covers a cell that exists but sits outside a data row. It never covers a missing cell.

I'll add a null check on CurrentCell ahead of the RowIndex comparison, relying on short-circuit evaluation. The handler stays as it is otherwise, and I'll reword the comment to match. Setting e.Handled and the SendKeys call still run unconditionally, so Enter is swallowed whether or not a row exists, and the grid doesn't jump rows. A test should press Enter on an empty grid and expect no exception and no event. It should also press Enter on a selected row and expect ShowPDFSummaryGridEvent to fire once.